When the symbol area is trimmed, the skip for leading empty space compares a flat cell index against a raw row count. Too few cells get skipped, and columns left of the first used column are never skipped. Cropping should drop the empty rows and the empty left columns it finds, so the trimmed symbol is placed correctly.

The loops walk the bitmap as one flat index i, starting at gd.bm_SymStart. To skip empty space above the symbol, the code tests i against gd.bm_SymStart + smallest (and + ysmallest in the second loop). Those values look like row counts, and one row spans gd.bm_SymxDim cells, so the threshold only covers a handful of cells in the first row. The second loop also has xsmallest available, but it never uses it to skip empty columns on the left.

I'll scale the row offset by gd.bm_SymxDim in both places. In the second loop I'll also skip any cell whose column, from ptox(i), is less than xsmallest. That fixes the existing comparison in place instead of rebuilding the loop around a separate row and column walk. The earlier branch that copies position[i] into temp and etemp runs first and stays as is. I still need to check that ptox gives the column relative to the symbol area and not an absolute offset. A test should use a symbol with blank top rows and blank left columns and confirm that only those cells are dropped.